Several literal numbers in the game borrow unrelated constants because they happen to share a value. Examples are the rainbow block's face-change odds and the shrink step of cleared blocks, which use tiles_y, and the timer's seconds wraparound, which uses max_blocks. These should state their real values, so that changing grid size or block capacity cannot silently alter timing, animation or drawing.

In the block update code, three values are tied to constants that have nothing to do with them. The rainbow block calls rnd.Next(tiles_y) to decide whether to pick a new face. Cleared colour blocks shrink their height by tiles_y each step. When current_time.Seconds wraps, timer.last is lowered by max_blocks. The comment there even admits that max_blocks is being reused in place of 60. Today the results are right only because tiles_y happens to equal 10 and max_blocks happens to equal 60. If someone resizes the grid or the block pool, the rainbow flicker rate, the shrink speed and the timer all change without warning, and the seconds wrap stops being correct.

I'm replacing each of these with the plain literal: 10, 10 and 60. A new named constant would help little, since each value means something different. The odds and the pixel step are unrelated, and 60 is simply the number of seconds in a minute. The same misuse shows up elsewhere, for example Max_Effects standing in for the chart cell size of 20, and tiles_y used for difficulty caps and digit-count checks. Those need the same fix, and the comments must be updated to match. A test should confirm that the timer still drops by exactly one across a 59-to-0 wrap, and that behaviour stays the same when tiles_y or max_blocks changes.